Calling Config.LoadConfig a second time throws, because terrain map ids get added again to a dictionary that never clears. Terrain grids also come out wrong: the y coordinate of each cell is off from the second block of rows on. Reloading should work, and terrain points should match the table.

LoadConfig rebuilds each table from Loader.GetConfigText, but the terrains dictionary is never reset before BuildTerrainConfig. A second load hits terrains.Add with a map id that is already there, and that throws. The fix that matches how LoadConfig resets things is to set terrains to a fresh Dictionary<int, TerrainConfig> right before BuildTerrainConfig runs. A guard like ContainsKey or TryAdd would hide real duplicate ids within a single load, so I'd rather not use one.

In BuildTerrainConfig, a map takes nine lines. y is computed as i/9 + i%9, so each later block gets shifted down by its block number: line 10 lands at y 2 when it should be 1. The row inside the block is just i%9, so y should be that alone. Tests should load twice without throwing. They should also check that a map past the first block, such as 10021, gives exact enemy and unmovable points, with y values inside 0–8.